The monitor's data log produces rows that do not line up with their header. On older controllers (program revision below 1107, and not SR), each data row carries an "N/A" entry for the Bad Vars Code, but the header has no matching column, so every later column shifts. On the BMS monitor, the pack minimum and maximum temperature values each bring an extra empty field, so the columns after them shift too. Every header column should sit over its value so the logged files can be read and charted correctly.

The log is built from two strings that grow side by side: theDataTitleLine for the header and theDataLine for the values. They only line up if every field adds exactly one ";"-separated entry to each. For the Bad Vars Code, the header text is appended only inside the branch that checks _PrgmRev >= 1107 or _IsSR. The comment above it says the data line carries "N/A" on other units, so on those units the row has one more field than the header. I will append the title before the condition so the header gets the column on every unit. The value then reads the code or "N/A". I should check the else branch to confirm it really appends "N/A" and nothing more.

In the BMS section, the pack temperature strings are formatted with a leading ";" ahead of "{0:F1} {1}". Then theDataLine adds ";" + theVarString + ";" + theVarStringD, so each value ends up with two separators and an empty field before it. The title line adds only two names. The fix is to drop the separator from the format strings and keep the one that is added when the line is put together. That also keeps these two values in the same form as the nearby labels. Before I change the format strings, I need to check whether theVarString or theVarStringD is also sent to a GUI label after this point.

A test should count the fields in the header and in a logged row and check they match, on a BMS unit and on a unit with a revision below 1107. It should also check that the pack temperature fields hold values and are not empty.